When I press the switch-machine control while operating the crane on the crane truck, each extra press starts another crane wind-up animation. Several of these run at once, fighting over the arm and switching back to the car more than once. One press should wind the crane up exactly once, and further presses during the wind-up should do nothing.

Right now SwitchMachine starts the windupcrane coroutine whenever UsingCrane and IsThisCraneTruck are both true. Nothing tracks whether a wind-up is already in progress. The coroutine takes several frames, because it loops, updates CraneArmHolder's rotation and yields each frame. A second press during that time starts a parallel coroutine driving the same transform, and each one calls SwitchToCar when it finishes. I could stop coroutines or disable the button, but the simplest fix is a boolean guard: SwitchMachine only starts windupcrane when no wind-up is active and then marks one as active. The coroutine clears the flag just before SwitchToCar, so a later crane session can wind up again.

One edge case: if the coroutine is stopped externally, for example when the object is disabled, the flag stays set. That probably needs a look. A test should press switch repeatedly during a wind-up and confirm that SwitchToCar runs exactly once.